The MPR export of cut-out (IZREZ) contours does not handle arc segments correctly. Lines come out right, but arcs must also be written, with their end points and turning direction matching what the machine expects after the Y axis is flipped. Otherwise exported programs cut the wrong shape.

The existing cut-out test builds a contour with a single line from (100,50) to (300,50) on a 600×400 panel. It expects a G00 rapid move to X=100 Y=350 and a G01.0 move to X=300 Y=350. So the exporter mirrors Y against the panel height (400 − 50 = 350). Arc items in an IZREZ contour probably either get skipped or come out with the source direction unchanged. Because of the mirror, a CCW arc in contour coordinates turns clockwise in machine coordinates, so it should become G02, not G03. I'll fix the MPR writer so arcs in a cut-out produce a G02/G03 move. The end point gets the same Y flip as line points, and the direction gets inverted. I also need to check whether the centre and radius parameters need the flip too.

For the test, I extend the existing case rather than adding a new one. After the line, I add a CCW arc from (300,50) to (400,150) with centre (300,150) and radius 100. The arc's start matches the line's end, so the contour stays continuous. The test then asserts "G02.0\rX=400\rY=250\rZ=0". That pins both the flipped end Y (400 − 150) and the reversed direction.